The department-total decoder should report the customer and piece counters for the daily, monthly, term and last-month blocks, and the department code, exactly as the scale stores them. Right now each value is forced into a signed 32-bit integer as it is assigned. A four-byte counter whose high bit is set can then come out negative or wrapped instead of as its real size. Reports built from these totals need the full value, so these assignments should keep whatever the decoding helper produces without narrowing it.

The record parser walks a byte array with a running offset. It copies four bytes at a time into a fresh buffer and hands each buffer to a base-class helper. The department code goes through BCDToInt. The customer and piece counters for the daily, monthly, term and last-month blocks go through HexBigEndianToInt, since those fields are plain big-endian binary. Every one of these results is wrapped in an explicit (int) cast before it is stored on yapDigiDepartmentTotalFile.

That cast is the trouble. A four-byte unsigned big-endian value can be as large as 0xFFFFFFFF, which does not fit in a signed int. If HexBigEndianToInt returns a wider type, as the cast suggests it probably does, then any counter with its top bit set is quietly reinterpreted as a negative number when narrowed. BCDToInt does not have this issue: eight BCD digits can reach at most 99,999,999, which fits in an int. So for the department code the cast is probably just redundant, but it is cleaner to drop it for the same reason. The comment explicitly contrasts the binary counters with the BCD code above them, so it is the binary fields that are at real risk.

I want to remove the casts and assign the helper results directly. One alternative is to keep a cast but move it to a checked conversion that throws on overflow. That would turn silent corruption into a crash on real data, which is no better for someone reading totals. Another alternative is to mask or clamp the value, but that still loses information. Letting the value keep the width the helper returns is the only option that preserves it. This only compiles if each target property is at least as wide as the helper's return type. I still need to check the property declarations on the department-total file type and the helpers' signatures. If the properties are still int, they have to be widened too. In that case, any callers that do arithmetic on them or format them probably need a look as well.

The other four-byte fields in each block, probably amounts and weights, are read the same way. The lines around them do not carry a cast on the customer and pieces fields alone, so I should check each of them for the same narrowing and treat them consistently. The record length read from the two header bytes is a separate matter. It is small, built with shifts into an int, and used only for advancing the offset, so I leave it alone.

Edge cases come down to the boundaries of the four-byte range. These are zero, values just below and at 0x7FFFFFFF, 0x80000000, and 0xFFFFFFFF. After this work, those should all come out as non-negative values matching the unsigned interpretation, assuming the helper itself does not sign-extend. That assumption is worth confirming in HexBigEndianToInt. For the department code, an all-nines BCD buffer should decode to the full eight-digit number.

A test should build a synthetic record with known bytes in each counter slot. One slot should carry a value with the high bit set, for example 0x80 0x00 0x00 0x01. The test then asserts that every customer and pieces property for each of the four blocks decodes to the exact positive value. A second case with small values guards against regressions in ordinary data, and a BCD department code check confirms that path still decodes correctly.